After a successful query, the two result grids in the DRG grouping/payment screen show the wrong data. The left grid gets the check-opinion events and the right grid gets the pre-settlement events. It should be the other way round, so users can read the results under the right headings.

Right now the handler builds a DataTable from resModel.appy_chk_opnn_evt_list with the first key dictionary and binds it to myC1FlexGrid2. It then builds a second DataTable from resModel.preSetl_invy_evt_list with dicKeys1 and binds it to myC1FlexGrid3. The layout intends the pre-settlement list for the left grid and the opinion list for the right one, so each grid shows the wrong list. The fix is to swap the two sources: preSetl_invy_evt_list goes to myC1FlexGrid2 and appy_chk_opnn_evt_list to myC1FlexGrid3. I'll also reword the comment to name the lists explicitly.

I swap the sources rather than the grids or the dictionaries, because each dictionary's column captions belong to the grid it configures. Their earlier entries probably match the intended list, so that still needs a look. The null-conditional on resModel stays. A test should check that after a query each grid's rows come from the intended list.